The region markers in the partial class GameSparksManager are duplicated throughout. Nearly every section opens with the same #region line twice and closes with #endregion twice: Season Logic, Match Result Logic, Ongoing Matches, the file upload and download sections, Player Files ID, Delete Orphan Files, Replace Batch Upload, User Info Logic, Misc, and others. The IDE outline therefore shows each section nested inside a copy of itself, which makes the file harder to fold and navigate. Each section should be wrapped exactly once. Behaviour must not change at all.

Right now the class wraps most of its sections in two identical #region directives, and each of those sections ends with two #endregion lines. Examples are Season Logic, Match Result Logic and Ongoing Matches. The Binary File Upload Logic section is formatted unevenly, and the File Upload Logic directives sit at column zero, but the pattern is the same. Replace Batch Upload is slightly different: its outer region is named "Replace Batch Upload" and the inner one "BatchReplace Upload", with two #endregion lines closing them. Leaderboard Data already has a single region, so it stays as it is. The compiler ignores region directives as long as they balance, so this is purely an editor-outline problem. Most sections show up as a collapsible node nested inside an identically named node.

The fix is to delete one opening and one closing directive from every doubled section. Renaming or re-indenting them would not help. For Replace Batch Upload I keep the "Replace Batch Upload" label and drop "BatchReplace Upload", because it reads better and matches the method name ReplaceBatchUpload. I could instead rename regions to a consistent style or fix the column-zero indentation around File Upload Logic. I'm leaving those alone so this edit stays limited to the duplication and stays easy to review.

The main risk is unbalancing the directives. An unmatched #region or #endregion is a compile error, so I need to remove the same number of openers and closers in each section. I also have to be careful at the section boundaries, where an #endregion/#endregion pair is followed by a #region/#region pair. At each of those I remove exactly one closer and one opener. The final Misc region closes just before the class brace, and it should end with a single #endregion. Nothing outside the directives changes: no method bodies, signatures or the using directives. Since GameSparksManager is partial, other files may contain their own regions. Those are independent, but I should probably check whether they have the same duplication, because that would be worth a follow-up.

No runtime test applies, since region directives don't affect compiled output. The checks that matter are that the project still compiles with balanced directives, and that the IDE outline for this file lists each section once at the top level under the class.